After I save changes to an image's metadata in the image viewer (type, captured date, tooth, consultation, notes), the image strip still holds the old data. Moving to another image and coming back can show stale values. The strip should reflect the saved metadata right away.

The save path in ImageViewerViewModel calls `_images.UpdateAsync` with an `UpdatePatientImageRequest` built from the edited fields. It then clears `_isMetadataDirty` and `ErrorMessage`, but it ignores the return value. The rows in `_strip` are whatever was loaded before the edit. The viewer probably repopulates its fields from those rows when the selection changes, so the old type, date or notes would come back. Since `UpdateAsync` returns the updated record, I can capture it and replace the matching row in place. I do not refetch the whole strip, which costs an extra round trip and could lose the strip's position.

I find the row with `FindIndex` on `Id` and only assign when the index is not negative. That way an image that is missing from the strip does nothing instead of throwing. A test should save edited metadata, then check that the strip entry for that id holds the updated values and the other entries stay untouched.